Under Mono, opening a contract card or a credit agreement card whose contract has a payment under the UK shows an error. The card should open cleanly, with its payment list bound to the payments, current on the payment and showing the list's own columns, as it does on .NET.

Each time the card loads payments, the code clears FGridOPLATA.TableStyles before rebinding to DS_OPLATA and member "OPLATA", and then reuses the shared tsGridOPLATA style once it has been built. On .NET, Clear is enough. Mono's DataGrid, though, keeps a cleared style as its current one and rebuilds that style's columns from the new table, so the shared style's columns get replaced by the table's own columns. My fix is to explicitly Remove tsGridOPLATA first, but only when it is not Nothing and the grid still contains it, and then Clear as before. I am not rewriting how the style is built, because that would change the .NET behaviour that already works. FrmDOGOVOR_Credit has the same code pattern and needs the same guard.

There is a second failure. Positioning the grid through CurrentRowIndex throws on Mono when the grid has no window yet, which happens because the payments grid sits on a tab page that has not been shown. In the shared positioning routine I will force the handle to be created first.

The test should open both kinds of card, with one payment each. It should check three things: no message box appears, the current row's OPL_ID is the payment's ID, and the "OPLATA" style keeps the expected column count.